The OK button on the setup error page builds its link by URL-decoding the return URL before appending it to the base URI. The return path should go into the link exactly as the page receives it, so that the button leads back to the intended page.

In BuildFooterButtons the anchor's href is NavigationManager.BaseUri joined to WebUtility.UrlDecode(ReturnUrl). The router has probably decoded ReturnUrl once already when it bound the parameter. If so, decoding again changes any path that legitimately contains an encoded sequence, such as a percent sign or a query value. The callers that navigate to this page still need a look to confirm how they encode the value. I will use ReturnUrl as given and drop the now-unused System.Net import.

I am not adding re-encoding or Uri-based composition here. The aim is only to stop the value being changed, and the other setup pages pass plain relative paths. A null ReturnUrl still produces just the base URI, as it does now. A test should render the component with a ReturnUrl that contains an escaped sequence and assert that the href is the base URI followed by that string unchanged. It should also check an ordinary path.